In the host's scenes, typing the word `cashbox` does nothing useful. It should do what the top bar's cashbox button does in the real game. In the demo scene that is opening the demo cashier, and with the real top bar it is going to the cashbox. Without it, a scripted or interactive session cannot reach the cashier or cashbox the way a player would, so those flows cannot be driven or tested.

The two prefab builders, TopContainerDemo and TopContainerReal, only build a top container around TopBarDemo or TopBar and wire the balance label. Nothing binds the top bar's cashbox button to an action a session can trigger. The scene's buttons are typed words held in Scenes.Buttons, so the natural fix is to register a `cashbox` word. Because which top container gets built is exactly what tells demo and real apart, I register the word inside each builder. The demo builder opens the "DemoCashier" popup through PopupManager.Open, and the real builder calls TopBar.Instance.ChangeScene(). Each build overwrites the entry, so whichever container was built last decides what the word does.

One thing I still need to check is that TopBar.Instance is set by the time the word is typed, not at build time. That should hold because the lambda only runs later. Tests should pin down two behaviours. After the demo top container is built, the word opens DemoCashier. After the real one is built, the word goes on to the cashbox.